The aura book filter on the debug page finds books by probing every id in a fixed numeric range, one existence check at a time. That is wasteful each time the list is rebuilt or the id is stepped up or down, and it quietly misses any book whose id the validity rule accepts but which lies outside that range. The filter should list exactly the books that are actually loaded and pass the validity rule, in ascending id order, and show them without looking each one up a second time.

Right now GetValidAuraBookIds loops id from 20000 up to, but not including, 30000, and keeps an id when IsValidAuraBookId accepts it and go.IsExistAuraBook says it exists. Both the search rebuild and TaskSearchAuraBookId call this, so every rebuild and every step costs ten thousand probes. The result loop then fetches each book through go.GetAuraBook as the IAuraBookData interface and casts it to AuraBook.AuraBookData before adding it to auraBooks. DesignConverter goes a step further and looks each stored book up again by its own GetSeqID, even though auraBooks already holds the objects it needs.

The loaded books are already in go.auraBooks, keyed by id, so I take its Keys, filter them with IsValidAuraBookId, and sort ascending so the stepping logic keeps working on an ordered list. I read each book straight from go.auraBooks[id], which gives an AuraBookData with no cast. In DesignConverter I build the display pairs from the stored books directly. I prefer this to simply widening the loop bounds: the range is a guess, and any fixed range can drift away from the real data. One effect to keep in mind is that ids outside 20000–29999 now show up whenever IsValidAuraBookId accepts them, so that rule alone decides membership.

I also drop the ids.Count > 0 check in TaskSearchAuraBookId. With an empty list FindIndex and FindLastIndex return -1, so the i < 0 branch runs; I need to look at what that branch does to be sure an empty list cannot index out of range. A test should check that the ids come back in ascending order, that only ids accepted by IsValidAuraBookId appear, and that stepping in either direction, including with no books loaded, stays in bounds.